The ASE provider can build a driver connection string from a mediator, but it cannot read such a string back into a mediator. Saved or pasted ASE connect strings should restore server, port, database, user, password and the other options so the connection can be recreated, the same way the sibling SAP providers handle theirs.

The ASE provider's ConnectString appends "Data Source=host:port", "Initial Catalog", "User ID", "Password" and options such as "AseCommandDisposeOptional=true;" to a StringBuilder. Nothing maps that text back to a SybaseConnectMediator, so the base ConnectStringToMediator path has nothing to use for ASE. The IQ and SQL Anywhere providers need the same ability for their ENG/LINKS strings. I'll put the parsing in one shared reader, with ReadAse and ReadAnywhere, and keep each provider's override to about three lines. This is simpler than parsing inline per provider, and the ASE override just constructs a SybaseConnectMediator and calls ReadAse.

Edge cases are in the reader. A Data Source without a colon means the whole value is the server name. A port that does not parse is skipped rather than throwing. The plain password has to be encrypted before it is stored, because the mediator expects that. While in this file I'll drop the now-unused Quest.Toad.UI using. A test should round-trip ConnectString into ConnectStringToMediator and check server, port, database, user, password, SSL and charset.